Clicking the registration link on the main window, where no browser can be started, throws an unhandled error instead of a clear message. The click should instead log the failure and show a normal error message, and the main window should stay open.

Today registLink_LinkClicked marks the link visited and calls Process.Start on the registration page's URL with no guard. If the machine has no browser or no handler for http links, Process.Start throws, and nothing in the handler catches it. The exception escapes the WinForms event and probably ends as the generic unhandled-exception dialog or a crash. That is a poor result for a plain "open a web page" action.

I will wrap the body in a Try/Catch. The failure goes to clsWriteLog.WriteLog, tagged "frmMain.registLink_LinkClicked". Then a MessageBox owned by the form shows "エラー！！", a line break and ex.Message, with the form's title and the error icon. The other handlers probably report errors the same way, and I want this one to look alike. Setting LinkVisited can stay inside the Try. The test should raise the link's click through OnLinkClicked on a machine without a browser. It should check that the last message starts with "エラー！！" and that the form is still visible.